The Dispose(bool) overrides in the map filter classes take a parameter named A_0. That name says nothing about whether the call is an explicit dispose or a finalizer run, so the cleanup branches are hard to read. The parameter should carry the conventional name `disposing`, matching the standard .NET dispose pattern.

Each of the three Dispose(bool) overrides in this file branches on A_0. When it is true, managed cleanup runs inside a try, and the native or base release follows so that it still happens if that cleanup throws. The doc comment on the first one even talks about "finalizer-path calls", yet the name hides which value means which path. The fix is to rename the parameter to `disposing` in all three and update the `if` conditions. No logic, try/finally structure or sealed/override modifier should change. The same rename probably applies to the other Dispose(bool) overrides across the topology, classification, map book, import/export and project namespaces, and to handlers like OnProcessExit, so the codebase stays consistent.

Renaming a parameter of an overridden method does not affect callers, because Dispose(bool) is protected and called positionally. Named-argument callers would break, though. That is unlikely here, but a quick search for `A_0:` is worthwhile. No new behaviour comes with this change. The existing dispose tests cover it if they still pass: explicit disposal runs the managed cleanup and then the base release, and the finalizer path skips the managed cleanup.